Tapping a file card in the recent files list does not open or act on that file. Each card should respond to a tap by handling the file it shows, so users can reach their recent files straight from this list.

The card template in RecentFilesView builds a Grid per item and adds a TapGestureRecognizer. That recognizer only binds CommandParameter to the whole FileCardViewModel, and nothing shown on it reacts to the tap, so the gesture probably goes nowhere. The class has, or needs, a FileCardTapped handler that knows what to do with a card. I still need to check that it exists and has a Tapped-compatible signature. The plan is to subscribe the recognizer's Tapped event to FileCardTapped inside the template. The handler can then probably read the bound view model from TappedEventArgs.Parameter, which makes the existing "." binding useful.

FileCardTapped is an instance member, so CreateFileCardTemplate cannot stay static. The factory lambda then captures the view, and every card it creates subscribes to that view's handler. This is acceptable because the template belongs to this view. I still need to check every caller of CreateFileCardTemplate. A static context or a static field initializer would no longer compile. A test should pin down that tapping a card invokes the handler exactly once with that card's FileCardViewModel. It should also cover cards that are recycled and given new binding contexts, where the handler should receive the view model the card is bound to at the time of the tap.